The property-changed callbacks in our custom controls have names that don't say which property they belong to. NoiseSlider's handler for InverseValue is called just "PropertyChanged". LabelPickerEx's width handlers still say "max…" although the properties are TitleWidth and TextWidth. We want names that match their properties so the code reads clearly.

In NoiseSlider, the InverseValue bindable property registers a static callback named PropertyChanged. That name looks like the general property-change event or a framework override, not a handler for one property. It is passed positionally to BindableProperty.Create, so a reader can't easily tell what it is for. I'll rename it to inverseValuePropertyChanged. That matches the lower-camel "somethingPropertyChanged" style the other controls already use.

LabelPickerEx has the same problem. Its handlers are named maxTitleWidthPropertyChanged and maxTextWidthPropertyChanged, but they are wired to TitleWidthProperty and TextWidthProperty. Those names probably date from earlier max-width properties. I'll rename them to titleWidthPropertyChanged and textWidthPropertyChanged.

This is a pure rename. The signatures and bodies stay the same, and only the registration arguments change. The methods are static and private, so nothing outside these classes should depend on them, though a quick search of the project is worth doing. There is no behavior to test beyond the project still building.